The status monitor polls the controller's status but never notices that the controller's OS is older than the OS update file the tool ships. The "OS update needed" state is therefore never set by the program itself, so the reboot that should follow closing the batch window after a pending OS update only happens when something forces that state by hand. When a polled controller reports an older OS, the program should record that an OS update is needed. A controller that is already up to date should not be flagged. The app tests should show both cases against a simulated controller.

Right now the status monitor's polling parses each status answer, sets MultiTypeHelper.Instance.CurrType from "typeNo", and posts the data to the page. It never looks at the controller's OS version. GlobalObjects.Instanse.NeedUpdateOS is only ever true because someone sets it. The test ClosingTheBatchWindowWithAPendingOSUpdateRebootsTheControllerOnce shows this. It waits until the device has seen a GET /api/status, then sets NeedUpdateOS to true and NeedCheckOSUpdate to false itself before closing the batch window. That test checks the reboot path, but it never checks how the program comes to need an update.

The fix belongs in the polling loop. After parsing the status, I compare its "osVersion" with GlobalFunctions.GetOSVersionInTool() using CommonGlobalFunctions.CompareVersion. When the result is MISMATCH_BIGGER, meaning the tool's OS is newer than the controller's, I set NeedUpdateOS. I only ever set the flag to true there and never clear it. A controller that is up to date then leaves the flag as it was, and once an update is pending a later poll cannot undo it. I still need to check how CompareVersion handles a null or missing "osVersion". If it throws, the polling loop's error handling has to cope, or the comparison needs a guard.

GetOSVersionInTool probably reads the tool's OS version from the utility tool ini. The program loads that ini from INIFile/ beside FC7AWindow.exe. In the test host the program folder is the host's, so the tests have to load it themselves from Support.BinDir, as they already do for the root CA from Common.dll. I am widening the existing LoadRootCert helper so it also sets GlobalFunctions.UtilityToolIni from INIFile/FC7AUtilityTool.ini, and renaming it LoadProgramFolderFiles to fit. Every test that talks to the simulated device calls this helper, so each of them gets both files. The firewall test in the other test file now opens a Device as well and uses the same helper.

The OS update test should then stop forcing the state. It starts the device with "--os-version 0.9.0" so the controller reports an old OS. I need to confirm that the simulated device accepts that option and puts the value into "osVersion". The test then waits for NeedUpdateOS to become true, which replaces the wait for the first status request. It drops the two manual assignments and keeps setting UpdateStatusMonitorSucceed, since nothing here changes that. Whether removing the NeedCheckOSUpdate = false line changes the close path still needs a look at the batch window's closing code. The test's existing expectation of exactly one reboot will show it.

The other side also needs pinning down. In StatusMonitorSendsItsRequestPollsTheControllerAndClosesTheSession the device runs with its default version. After the status data has reached the page and CurrType is "FC7A-D16R4CS", I assert that NeedUpdateOS is still false. That guards against the comparison being reversed, or the ini not being loaded so the tool version comes back empty in a way that reads as newer.

One risk is that NeedUpdateOS lives on a shared singleton. If one test leaves it true, it could leak into the false assertion in another. I'll check whether the fixture resets GlobalObjects between tests. If it doesn't, test order could matter. The slow-controller test and the request-failure test only swap the helper's name, and they behave as before apart from also loading the ini.